Level save/load loses data and sometimes crashes. A mag sensor trigger's full charge comes back at its default after loading. Saving an animation component that has never started an animation throws. Round-tripping entities should keep the charge and save unstarted animations cleanly.

When a TriggerMagSensorComponent is read back, the code casts the result of createTriggerComponent and returns it without looking at any charge attribute, so FullCharge stays at whatever the component defaults to. I'll read an optional fullCharge attribute and parse it as a long with the invariant culture, so sign symbols don't depend on locale. If the attribute is missing, the default stays, which keeps older level files loading. I still need to check that the serializer side writes fullCharge. Otherwise the round trip can't work, and a test that saves a ball with FullCharge 3000 and reloads it would fail.

For AnimationComponent, serialization reads actual.CurrentAnimation.Name without a check. A component deserialized without startAnimation probably has a null CurrentAnimation, so this throws a NullReferenceException. I'll write startAnimation only when an animation exists, and leave the player_type handling as it is. A test should deserialize a bare AnimationComponent, serialize it again, and assert that no startAnimation attribute comes out.